The event add and remove accessors on PubSubClient, such as predictionLockedHandler, the channel-state handlers, the cancel handlers and the reward handlers, do not build their handler lists with the framework's own delegate combine and remove operations. They go through local helper calls instead, and what those helpers do is not obvious. Anyone reading or changing subscription code has to chase that indirection first. I want every accessor in every partial file to use the standard delegate semantics directly. Subscribers must see no change in behaviour. The logger accessor has the same problem and should get the same cleanup.

Each accessor in this file runs the usual lock-free loop. It takes a snapshot of the backing field and builds a new delegate from that snapshot through CombineDelegates or RemoveDelegate, then casts the result to the concrete EventHandler type. It then calls Interlocked.CompareExchange against the snapshot and repeats until the returned comparand equals previous. The comments already explain why this is correct: the field is written only by the exchange, and a failed pass just throws the candidate away. The only unusual part is the helper call in the middle of each loop.

That helper call is the whole problem. From the call sites, CombineDelegates and RemoveDelegate are probably thin wrappers over the framework operations, but whether they add anything still needs a look before I replace them. The loops cast their results to specific EventHandler types, and the comments describe removal as a plain removal that keeps other threads' handlers attached. Both fit a straight pass-through. If that holds, calling Delegate.Combine and Delegate.Remove directly keeps the same behaviour and removes a layer every reader has to look up.

I am keeping the explicit accessors and the CAS loops as they are. I could turn these into field-like events, but the backing fields have names of their own, such as lockedHandler, resolvedHandler and cancelPendingHandler, and other code probably raises through those names directly. The comments also document the exchange step by step. Rewriting the structure is a bigger change than the problem needs. Only the delegate operation inside each loop changes, and the exchange, the loop condition and the field each accessor targets all stay the same.

The framework behaviour covers the edge cases the accessors rely on. Combining with a null snapshot returns the new handler by itself. Removing the last handler returns null, so the field goes back to empty. Removing a handler that was never subscribed returns the snapshot unchanged, so the exchange just writes the same value back. When a handler is subscribed twice, removal takes out the last occurrence. A null value on add or remove leaves the list as it was. As the comments say, if the cast ever throws, the field keeps its old value because nothing has been exchanged yet.

The same replacement is needed in the other partial files of PubSubClient. That covers MessageReceived, MessageSent, Opened and Closed, which use a do-while loop with an object cast in the condition, and countdownHandler, typedMessageHandler, replyHandler, the donation handler and the community-goal and campaign handlers. The logger property calls ForLogContext, which should become Serilog.Log.ForContext with the same arguments for the same reason. After that, CombineDelegates, RemoveDelegate and ForLogContext are probably left with no callers. I still need to search the rest of the project before deciding whether to delete them.

A test should cover the subscription contract rather than the internals. It should subscribe two handlers to one event and check that both run in order when the event is raised. It should unsubscribe one and check that only the other runs. It should unsubscribe the last and check that nothing runs. It should unsubscribe a handler that was never added and check that nothing changes. It should subscribe the same handler twice and check that one removal leaves one invocation. A stress test with many threads adding and removing handlers on one event should end with exactly the expected set of handlers, which shows the exchange loop still loses no updates.